Weapon firing spawns projectiles and muzzle effects, and every Instantiate result there is followed by "as GameObject". The cast does nothing: the prefab fields are GameObjects already, and the generic Instantiate hands back that same type. It adds noise, and the IDE and analyzers flag it as a redundant cast. Weapon, the other spawning scripts and the crystal count readout in the main menu should drop these no-op casts. Firing, projectile layers and effect lifetimes must behave exactly as they do now, and the code should read cleanly.

In Weapon, the main volley, the sub-object shots and both branches of fire-effect spawning all call Instantiate and then write "as GameObject" on the result. That covers the parented case that uses fireFxPos or s.fireFxPos as the parent, and the world-position case with Quaternion.identity. When the prefab argument is typed GameObject, Unity picks the generic overload, which already returns GameObject. The "as" is then a no-op that can never yield null, and it only hides the real type. I want to remove it rather than swap it for a hard cast, because any cast implies a conversion that isn't happening.

This only compiles if attackObject, fireFX, s.attackObject and s.fireFX are really declared as GameObject. If any is a plain Object, the non-generic overload gets chosen and the assignment fails to compile, so I need to check those field declarations in Weapon and in SubObjInfo. The same pattern exists elsewhere and should change together. AttackObj spawns impactFX, and Control spawns the side cannons: railCannon at the ship's position, and mineCannon, wideCannon and satellite parented to transform. The main-menu HUD casts getCurCry() to int. That cast is only redundant if getCurCry already returns int, so I have to confirm the DataManager signature before removing it. If it returned a float or long, removing it would break the build.

Behaviour must not change. The layer assignment, the rotation from Quaternion.LookRotation(shootDir), the fireFxTime > 0 guard and the Destroy calls with s.fireFxTime all stay as they are. The comment about the shared Damage instance being handed to every projectile describes current behaviour, and I'm leaving it alone. The main check is that the project compiles cleanly. After that, a play test should confirm the volley fans out, sub shots fire, effects parent and expire as before, each side cannon appears, and the menu shows the same crystal total.